The logger's internals use names that don't say what they hold. The backing field for the `Written` event is called `di`. The string that collects the size-rollover and startup divider lines is called `rolling`, even though it also carries the per-launch stamp. The line text is `body_`, with a stray underscore. Anyone reading the append path has to trace each variable back to learn its role. The names should say what each value is, with no change to what gets written, when the file rolls over, or how subscribers are notified.

Right now the logger keeps `Written` subscribers in a private static delegate named `di`. The event's add and remove accessors update it lock-free: they loop on `Interlocked.CompareExchange` with `Delegate.Combine` or `Delegate.Remove` until no other thread has replaced the delegate in between. After `AppendToFile`, the write path copies the field into a local `h` and invokes it outside the lock, swallowing any exception. Inside the append routine, a string named `rolling` starts empty. It gains a divider noting that earlier content moved to the `.old` file when the size went over `MaxLogBytes`. It also gains a "記録開始" divider with the version and `WhoAmI()` whenever `rolled` or `stampPending` is set. That string is prepended to `body_`, which is the date-prefixed line, and the combined text is appended to the file. The UTF-8 byte counts of both parts are then added to `writtenBytes`.

The problem is only readability. `di` gives no hint that it backs `Written`. I'm renaming it `writtenHandlers`, which ties it to the event and says it is a multicast list. `rolling` is misleading, because the startup stamp goes into it even when nothing rolled. `dividers` describes what it actually collects. `body_` becomes `body`. Nothing in this scope is already named `body`, so the trailing underscore wasn't avoiding a clash.

I'm keeping the hand-written CompareExchange accessors and not switching to a field-like event. A field-like event would also remove the need for a named field. But I want this to be a pure rename, and the existing comment explains the lock-free retry loop on purpose. Changing the accessor model belongs in a separate change.

Every reference has to move together. The field appears in both accessors, twice in each (the initial read and the `ref` target), and once in the invoke path. The local string appears in the initialization, both `+=` sites, the `File.AppendAllText` call and the byte count. If any one is missed, the code won't compile, which is the real guard here. The other renames going in alongside this one, in the settings form and the handshake code, are independent. They need no coordination beyond building together.

A test should pin down the behavior that must not move. Subscribing to `Written` and writing a line should deliver that line exactly once, and unsubscribing should stop delivery. A fresh start should write the "記録開始" divider before the first line. Pushing the file past the size limit should produce the `.old` file and the rollover divider ahead of the new startup divider, in that order. Checking `writtenBytes` against the real file length after several appends would also be worthwhile, though that may need a test hook.